The instant chat tests only check that two users can connect and see each other's presence. Several flows that users depend on have no coverage. A chat can be saved to the server and fetched again. Sent messages are stored locally in order. Blocking a sender hides that sender's pending messages, and unblocking brings them back. Messages sent while the recipient is offline are delivered when the recipient connects, and the sender sees the received and seen states. A picture sent as a media message arrives byte-for-byte in the recipient's gallery. Please add tests for these paths.

Right now the test helper that sets up a side (`Join`) creates the MQTT client, the gallery directory and the `InstantChatManager`. When `connect` is true it connects inline, asserting SUCCESS on `Mqtt.Connect`, `JoinUserOwnChannel` and `JoinUserStatusTopic`. A side created with `connect` false can never be connected later in the same way. That matters because one scenario I want to test is a recipient coming online after a message is already waiting. So I'll move those three assertions into a static `Connect(Side)` helper. `Join` calls it when `connect` is true, and a test can call it later by hand. I prefer this to adding a delay or a third mode to `Join`, because it keeps the exact connect sequence in one place.

The first new test needs no broker connection. Ann saves the chat remotely with `SaveChatToRemote`, and Bob fetches it with `GetChatsFromRemote`, filtering on his own `UserOid`. That checks that a chat is visible to the other participant, with a single result and a total of one. Ann then sends "first" and "second". `GetLocallyStoredChats` should return exactly that chat, and I'll pass `ReadLog()` as the assertion message so a failure explains itself. Ordering by `Entry`, the messages must come back in send order, each with a positive Oid and state Sent, and `GetChatLastMessage` must return "second". For blocking, Bob blocks Ann, and `GetUnreceivedMessages` must come back empty. I deliberately don't assert its status code there, since I'm not sure what a blocked-only result returns. After `UnblockUser`, the two messages must come back in order.

The second test covers offline delivery. Ann is connected and listens on `MessageBeenReceived` through a TaskCompletionSource. Bob joins unconnected, and Ann sends. When Bob calls `Connect`, the connect path itself should fetch the pending message, store it, and mark it received. After that, Ann's local last message should have state Received, and Bob's local copy of the chat should hold the text. Then Bob marks his copy Seen via `UpdateMessagesState`. Ann's `GetMessagesStates` should report Seen for her message. This checks that states travel both ways through the server, not just locally.

The third test is media. Both sides connect, and Bob explicitly joins the chat with Ann so he is subscribed to it. He listens on `MessageMediaDownloaded`. Ann builds a media message with `InstantMessage.CreateMediaMessage`, using a small byte array with a JPEG header. She adds it to the chat and sends it with `SendMediaMessage` (by ref, since the send fills in server data). The event args must report SUCCESS, and the file in Bob's gallery named `pic.jpg` must match the original bytes exactly. That pins down both the upload and the download-to-gallery path.

Edge cases I keep in mind are ordering and timing. Ordering is by `Entry` on the sender side, but on the receiver side I rely on `GetUnreceivedMessages` order. Event-driven assertions go through the existing `Wait` helper rather than sleeps. The tests also assume the chat lookup through `GetChat` is symmetric between the two users. That probably holds, but the first test's identifier check compares Bob's remote result with Ann's chat, not with Bob's own `GetChat`.

Some of these flows may need fixes in the chat manager itself, such as fetching pending messages on connect or the blocked-sender filter. Other changes likely accompany this, and those still need a look. I'll treat a failure in these tests as a signal about the production code rather than loosen the assertions.